The copy constructor of ITextBlock, like those of related FREngine wrapper classes, allocates and registers a new native block but never takes anything from the source. The copy comes back with uninitialized contents instead of the source's state. Copies should carry the source's native block contents.

Right now the protected ITextBlock(ITextBlock _0) constructor chains to the (void*) null, false constructor. It then allocates an 8-byte block with Marshal.AllocHGlobal, sets __ownsNativeInstance, records itself in NativeToManagedMap and calls SetupVTables. _0 is only dereferenced for the null check that throws ArgumentNullException. Nothing from _0.__Instance reaches the new memory, and AllocHGlobal does not zero memory. So the "copy" holds garbage, and its doc comment says outright that none of _0's state is read.

The fix is to copy the source's __Internal struct into the new block once the block is allocated and registered, and before SetupVTables. That order lets SetupVTables still install this instance's vtables over whatever was copied. A struct assignment through ITextBlock.__Internal* fits the unsafe pointer code already there. The same copy goes into the sibling copy constructors, including ICategory, ITableCell and IImageDocument, and the comments are updated.

A test should build a copy from a populated source and check that the block contents match. It should also check that a null source still throws ArgumentNullException.